Looking up a cube, or its cube data, at a negative world coordinate through WorldFrustrum returns the wrong block, or indexes outside the segment, because the in-segment offset comes out negative. Lookups should resolve correctly on both sides of zero, matching how Build lays out segments.

Both cube accessors in WorldFrustrum find the segment and then work out the in-segment offsets with x % 16, y % 16 and z % 16. In C# the remainder takes the sign of the dividend, so any negative coordinate that is not a multiple of 16 gives an offset from -15 to -1. That value goes straight into GetCubeNoChecking and GetCubeDataNoChecking, which do no bounds check. The existing comment even says this differs from the & 15 that Build uses. So the segment-finding code probably floors correctly while the offset does not.

The fix is to use & 15 on all three axes in both accessors, like Build does. With two's complement, -1 & 15 gives 15, which is the right offset. I prefer this to adding 16 when the result is negative because it needs no branch and matches Build exactly. The old comment goes and a short one takes its place. A test should read cubes at coordinates such as -1, -16 and -17 and compare them with what Build wrote.